With multi-file logging on, a log sometimes never rolls over to a new file. This happens when a message is long enough to wrap onto more than one log line. That message can push the running count past the per-file limit without ever landing on it, so the file keeps growing. Files should roll over once the limit is reached or passed, even when messages span several lines.

The rollover check in AddMessage compares messageCounter to Settings.Default.LoggingMessagesPerFile with ==. A long message is cut into several output lines, and the count seems to advance per piece. So one call can jump from below the limit to above it, and the equality never holds. Changing the test to >= fixes this. It still rolls over on an exact hit, and it also catches an overshoot in the same call.

Once a long message can trigger a rollover, the new file can be opened in the same second as the old one. The date-stamped name would then collide, so I'll add a counter to the name until it no longer exists. While in the column code, a null column should be written as an empty one rather than left null. For the test, I'll turn MultiFileLogRollsOverAtTheSetCount into a theory. The second message will be a short 3-byte case and a 30-byte case that wraps. In the first file, continuation lines start with a tab, so the message-number check has to skip those lines as well as comments. The test should confirm that message 3 still lands alone in a second file and that both files contain the "; Log Stopped: " footer.